When no printer is selected and setting the station printer fails, the error handler itself throws. It dereferences the selected printer's name while logging. The failure should be logged and the user shown the error dialog, instead of a second exception escaping the catch block.

In PrinterSelectionViewModel, the catch block around setting the station printer logs through logger.LogError and passes SelectedPrinter.Name as the structured {printer} value. The existing comment already admits that this throws when nothing is selected, because SelectedPrinter is null then. So the one path most likely to land in this catch is the one where the handler blows up. When that happens, the loggingService entry and dialogService.ShowErrorAsync never run, and a NullReferenceException replaces the original exception.

The smallest fix is a null-conditional, SelectedPrinter?.Name. Structured logging renders a null argument without trouble, so the message still goes out and the rest of the handler runs. I considered returning early or guarding before the try, but that would change the control flow. I'm only fixing the handler. The stale comment also needs rewording. A test should set SelectedPrinter to null, force the set to fail, and check that the logger is called, the error dialog is shown, and nothing is rethrown.